The approval requests handler checks whether mail settings are configured by reading the service settings from the wrong well-known directory object. Because of this, the check can fail or return the wrong answer. It should read the actual service settings object, the same one the other settings handlers use.

The mail-settings check in ApprovalRequestsRequestHandler calls GetWellKnownObjectAsync<IAdaxesServiceSettings> with WellKnownDirectoryObject.ContainerAdaxesService. That is a container, not the settings object, so binding it as IAdaxesServiceSettings probably throws. The catch then swallows the error, so the handler quietly reports the wrong value for AreMailSettingsConfigured. The related email, SMS and password handlers are moving to WellKnownDirectoryObject.ServiceSettings. The fix here is to use that same value so every lookup of service settings goes to one object. I keep the try/catch, since the comment says a settings lookup failure must not block the operation that follows.

This file also needs type aliases for ApprovalRequestQueryType, ApprovalRequestState and DirectoryObjectDto. Namespaces are being reshuffled elsewhere, and unqualified names could otherwise be ambiguous or fail to resolve. A test should check that the handler reads ServiceSettings and passes AreMailSettingsConfigured through. It should also check that a throwing lookup still leads to the fallback path.